The period-type combo box drops a value chosen before it is shown. When FrmAddDebt's designer or its edit path sets the period type to, say, year, the box comes up showing month, and editing a debt silently changes its period. The chosen type should survive being shown.

Today the combo box fills its items ("季度", "年" and the others) when its handle is created. It then always sets Text to "月", and that fires the selection change and updates the backing field. Any SelectPerType value assigned earlier, as FrmAddDebt does in its designer and when editing, is overwritten with month as soon as the form shows. I could have the form set the value again after Show, but every caller would have to remember that. It is better for the creation step to set Text from the stored _selectPerType, using FinanceHelper.GetPeriodTypeName. That still fires the same selection change, so the field stays in sync, and month remains the result whenever the field holds month.

I also need to update the comment about resetting to month. I'll add a test with the Tally.DataInfo and WinUI.Module usings. It creates a bare combo box, sets emPeriodType.Year, adds the box to a Form and shows it. It then asserts that SelectPerType is still Year and that Text is "年".